The style's material update has a boolean argument that now chooses flat versus shaded shading, not disabled state. The radio still passes its old named argument, so its material call is wrong and it needs to keep its shaded, non-flat look.

Right now LegacyRadio's material update calls Style.UpdateMaterial with the named argument isDisabled: false. It passes base.Slot, OverrideColor and IsEnabled as well. The new LegacyHorizontalChoiceBar calls the same method with isEnabled: true, flat: true. So the last parameter is probably named flat now and decides whether the material is drawn flat. The old isDisabled name no longer fits, so the radio's call will not compile. Its intent also reads wrong, because enabled state already comes through IsEnabled.

The fix is to pass flat: false. The radio's swelling, extruded faces should keep their shading, and false keeps the same value as before. Renaming the argument to a positional one would also work, but the named form keeps the meaning clear. The later alpha scaling still applies after the style sets the color. Other callers of UpdateMaterial that used isDisabled need a look too. A test should check that the radio's material is not flat and that its fade still multiplies the style's alpha.